The PreviousJobSalaryManager still derives its company code through GlobalFunctions.BelnoLin, while the other business managers are moving to GlobalFunctions.SpineDecrypt. It should derive the code the same way as the rest, so previous-job salary data is read for the right company.

In its constructor, PreviousJobSalaryManager takes objDalriTra.CompanyCode and passes it, together with the key from GlobalFunctions.getHashKey(GlobalFunctions._DOTNETCOSNT), to GlobalFunctions.BelnoLin. It stores the result in mCompanyCode and builds PreviousJobSalaryDB from that value and objDalriTra. The same call is being replaced with GlobalFunctions.SpineDecrypt in the loan, bank detail, qualification, recruitment, group and reimbursement managers, and the new salary managers use SpineDecrypt from the start. If this manager keeps BelnoLin, its company code could probably differ from what the other managers hand their DAL objects.

I only swap the method name and keep the same key and argument order, the same as in the other managers. I will not add a separate helper, because each manager does this inline. I still need to check that SpineDecrypt is reachable through the existing GlobalFunctions reference here, and whether anything else still calls BelnoLin. A test should build the manager with a known encoded CompanyCode and check that PreviousJobSalaryDB gets the same code the other managers produce.